Revit polygon-mesh faces that have openings lose those openings when they are exported into the RebroLink poly mesh. Today each face passes on only its outer loop of vertex indexes and edge flags, and its inside loops are ignored. A plate with holes therefore arrives solid. The export should carry every inside loop of a face as a hole of that face, however many there are, so the resulting shape leaves the openings empty. Faces without openings should come out as they do now.

At present, CreatePolyMeshUseFacedTopology8 walks the Revit faces. For each face it builds the outer index array from GetIndex and the edge flags from EdgeFlags, pins both, and calls Module1.appendFace once. It never reads CountOfInside or GetIndexesOfInside, so the inner loops are dropped and the face is stored as if it had none. To fix this, the native side has to be told which loops are holes. I plan to give appendFace an extra boolean, isHole. The outer loop goes through with false, and then each inside loop goes through with true. The native code and its declaration have to change to match, and the saved PolyMesh probably needs a Hole element under Face, which the export test does not yet look for.

The pinning of the two arrays would otherwise be written twice, so I am moving it into a small private AppendFace helper that takes managed arrays and returns the OdResult. Holes have no edge flags from Revit, so I pass an empty byte array. The native side should still be checked for how it treats a zero-length flag array, since pinning an empty array gives a null pointer. The hole loop stops as soon as a call fails, and a failure on the outer loop skips the holes, so the existing IsOk check still sees the first error. A face with CountOfInside equal to zero behaves as before.

Tests should pin down a face with several openings. Triangulating it should give triangles that all wind counter-clockwise about Z. Their total area should equal the outer area minus the holes, which shows the holes are actually cut out rather than covered. The export test should also find the hole indexes under the face of the sample's fan-coil plate.